Several pharmacy assessment forms save or look up the wrong data. The asthma form records every visit under placeholder visit and patient numbers instead of the patient on screen. Its fifth answer picks up the third option of a different question. Saving a warfarin assessment fails when INR, target INR or weekly dose fields are blank or hold unexpected text. Drug-alert checking stops completely at the first alert item with no linked drugs, so later items are never checked. The queue lookup breaks on non-numeric input. All of these should behave correctly.

In the asthma save handler, f5 is set from a chain of radio-button checks. The branch meant to give "3" tests rd3_3.Checked, which belongs to question three. So f5 can come out as "3" when question three's third option is chosen, and question five's own third option never registers. This is a copy-paste slip: the branch should test rd5_3. The same handler also writes the literals '1234' into vn and hn. Every asthma row is therefore tied to a fake visit. The form already has vn and hn text boxes, which the warfarin insert uses. I will pass their text through sql_text, as that insert does.

The warfarin insert builds inr, targetinr, twd_old and twd_new straight from the text boxes with no quotes. If any box is empty, the statement ends up with ", ," or "values (..., ,". The insert throws, and the catch shows a failure to the pharmacist. Stray characters in those boxes break it the same way. I could parse each box as a number first and refuse to save on failure. But every other text-box field here goes through sql_text and single quotes. Quoting these four the same way keeps the statement one consistent shape. It also lets the database convert the value into the column type. Whether an empty string in a numeric column is accepted, stored as zero, or rejected depends on the server's SQL mode. I'll need to check how that table's columns and the server settings treat it. If it matters, numeric parsing can come later.

The alert routine loops over alert item ids. For each id it runs a GROUP_CONCAT query on t_allert_drug to collect icodes. When an item has no drugs, because no rows came back or the concatenated value is empty, it uses return. That leaves the whole method, so every later alert item in the loop is silently skipped for this patient. The intent is clearly to skip just that item, so both early exits become continue. The code after them that uses concat_icode stays as it is. Skipping is correct there because an empty concat would produce an invalid IN list anyway.

The queue lookup builds "where q = " followed by q_updown.Text with no quotes. If the up-down control's text is empty or not a plain number, the query is malformed. I'll quote it and pass it through sql_text, matching the rest of the file. Comparing a quoted value with q should still work if q is numeric, since MySQL converts it. This is worth confirming against rx_dispensing_101's column type.

Nothing outside these handlers needs to change. sql_text is already the helper for text values, and vn and hn are already populated by the visit-loading code. One thing to check is that hn and vn are filled before the asthma tab can be saved. Otherwise rows will now get empty strings where they used to get '1234'.

For testing, save an asthma form with question five on its third option and question three on something else. f5 should be "3" and f3 should not drive it. The row should carry the on-screen vn and hn. Save a warfarin form with INR and the dose fields blank and confirm no exception. Set up a patient whose first alert item has no drugs but whose second matches. The second alert should still fire. Finally, run the queue lookup with an empty queue box and confirm it simply finds nothing.